Several members in this file are cluttered with explicit `(object)` casts that do nothing: type tests on `typeName`, arguments passed to `ConvertModifiers`, `VisitEventDeclaration` and `VisitFixedPointerDeclarator`, and return values in the token formatting helpers. They make simple code hard to read and hide what each call really expects. I want these spots to read as plain C#, with each expression written at its natural type, and with no change to behaviour: the same branches taken, the same overloads called and the same values returned.

Right now the event declaration code tests `typeName` against `IQualifiedAliasMember`, `IQualifiedNamespaceOrTypeName` and `ISimpleNamespaceOrTypeName` only after casting it to `object`. The modifiers getter passes `this.modifierTokens` to `ConvertModifiers` as `object`. Both `Accept` overrides pass `this` as `object`. `GetValue`, `FormatCharacter` and `FormatText` cast their results to `object` even though every one of them already returns `object`. An `is` test on a reference gives the same answer with or without an upcast to `object`. Returning through an `object` return type converts implicitly, and that includes boxing if `value` or the result of `EscapeCharacter` is a value type. So for the type tests and the returns, dropping the casts is only cosmetic.

The argument casts are where I have to be careful. An explicit `(object)` on an argument can steer overload resolution. If `ConvertModifiers`, `VisitEventDeclaration` or `VisitFixedPointerDeclarator` has an overload that takes a more specific type, then removing the cast would quietly switch the call to that overload. I still need to check each of these helpers. If any of them is overloaded, I leave that cast in place. I also keep the casts that do real work: the downcast `(IQualifiedNamespaceOrTypeName) (object) typeName` passed to `GetQualifier`, and `(string) format` in `FormatText`, because `string.Format` needs a string there. The related `ModifierTokens` getter elsewhere also loses its `(ITokens)` cast. That compiles only if the stored list type converts implicitly to `ITokens`, so I should confirm that conversion.

Tests should pin down that nothing changes. Each kind of type name should still take its own branch in the event declaration code. `Accept` should still send the right visit call, the modifiers property should still return the same value, and the token helpers should still return the same values.